The garage test methods carry prefixes like Job5_, Job6_ and so on through Job12_. The section comment above them says "one test per job". These numbers point to a job list that lives outside the test code, so a reader of the test names or the runner output has to look elsewhere to understand them. Two tests even share the Job11_ prefix. I want each test name to describe only what the player does, and the section comment to say the same thing in plain words. The test bodies should stay exactly as they are.

In this garage test class, each [Fact] method's name starts with a job number. The names are Job5_FirstLaunchSeedsTheFirstCarAndBrowsingShowsEachCar, Job6_BuyingACarTakesItsPriceAndUnlocksIt, Job7_AnUpgradeLevelIsBought, Job8_AWheelIsPreviewedBoughtAndEquipped, Job9_AColourIsPreviewedKeptOrDroppedAndPicked, Job10_StickersArePlacedCleanedDroppedAndSaved, Job11_AnOwnedCarIsChosenAndCarriedHome, Job11_ReturnHomeGoesToTheMenu and Job12_ShopScreensAndTheBalance. The comment that heads the section reads "one test per job". Each name already describes the behaviour completely once the prefix is gone, so the number adds nothing a reader can use.

The numbers also cause trouble. They refer to a list kept outside the code, which a reader of a test report probably doesn't have. Two tests share Job11_, so "one test per job" is already not literally true. Test runners sort names alphabetically, which puts Job10_ through Job12_ ahead of Job5_, and that ordering is misleading too.

One option is to keep the numbers and pad them or fix the duplicate. That would leave the outside reference in place, and that reference is the real problem, so I am dropping the prefixes. The remaining names stay as they are. Each one is already a sentence about what the player does in the garage. I am replacing the section comment with "one test for each thing the player does", which says the same thing without pointing at a list.

I need to check that no two names collide after the prefix goes. The two Job11_ tests become AnOwnedCarIsChosenAndCarriedHome and ReturnHomeGoesToTheMenu. Those are different, so both survive, and the rest are unique already. xUnit discovers tests by the [Fact] attribute and not by naming pattern, so renaming does not change which tests run. Anything that filters tests by the old names, such as a CI filter or a script, would break. That still needs a search across the project before I count this as done.

The same cleanup belongs elsewhere in the test project so the convention stays consistent. The menu and mission tests lose Job3_ and Job19_. The run tests lose Job16_ through Job18_, and the summary comment about "Game_SceneParis" drops "(jobs 16, 17, 18)". The online-services tests already have plain names, but their comments begin "Job 20:", "Job 21:", "Job 22:" and "Job 20,", so those prefixes go and the sentences stay. A prefab helper's header comment also points to an outside section with "(gaps.md section 5)", and that reference goes for the same reason.

No test bodies, helpers or assertions change, so there is no new behaviour to pin down. What matters is that the suite still compiles, that the test count stays the same with every garage scenario still discovered, and that all tests pass as before. A final project-wide search for the leftover "Job" prefixes in test names and comments will show the cleanup is complete.